The low-pressure and high-pressure delay settings (register addresses 29, 30, 33 and 37) open the value editor with the current pressure unit as their unit. The range text below it already says seconds. So someone editing an alarm delay sees a pressure unit such as bar or psi next to a value that is really a count of seconds, from 0 to 200. Users may think the setting is a pressure, or lose trust in the screen. These editors should show seconds everywhere, the same as their range text. The same fix is needed in the two detail views that share these handlers.

Today each delay click handler builds its range string from 0 to 200 with Res2Str("sec"). That is right. It then calls SetupControllerValue with this.model.Setting_PressureUnit as the unit argument, along with the register address, a divisor of 1, the range, and the bounds. The doc comment above btnSetting_LPAlarmDelay_Click even notes the mismatch, saying the pressure unit is passed but the range shows seconds. The likely cause is a copy-paste from the nearby pressure handlers, such as btnSetting_HPAlarmPressure_Click, which do need the pressure unit. So the editor's unit label is probably tied to the user's pressure setting and not to the quantity being edited.

The fix is small: pass Res2Str("sec") as the unit for addresses 29, 30, 33 and 37. Using the same resource string as the range keeps the label and the range in step and localized the same way. I could also change SetupControllerValue to infer the unit from the address, but that would spread knowledge of registers into a shared helper. Passing the right unit at the call site matches how the pressure handlers already work. Address, divisor 1, range and bounds all stay the same, so nothing sent to the controller changes, only the displayed label. The stale comment should now just describe the 0 to 200 seconds range, with no mention of the pressure unit. The same handlers in the other detail view need the identical edit, including its matching comment.

I still need to check that SetupControllerValue only uses the unit argument for display, and not for any conversion, or this change would alter behaviour. A test should open each of the four delay editors while the pressure unit is set to something other than the default. It should then assert that the unit shown is the localized seconds string, and that the written value for input like 15 stays 15, unscaled.